When the launcher starts an older Minecraft version, at or below the minimum version threshold, two things go wrong. If no Minecraft options have been saved yet, the launch ignores our RAM limits, the player session and the launcher's game folder. It falls back to bare defaults, so the game can start in the wrong directory and without the signed-in user. The minimum RAM is also passed as a tiny raw number, e.g. 2 MB, instead of the configured gigabytes. Launching without saved options should behave like an ordinary launch without a server, and the minimum heap should match the setting in GB.

Inside the `SelectedVersionNum <= MinVersionNum` block, the code sets launch options through a chain of branches, each guarded by a property pattern on `Database.MinecraftOptionsResult`. The first branch matches `{ServerIp: ""}`. The next ones match `{Fullscreen: false}` or `{Fullscreen: true}` together with server conditions. Every property pattern fails on null. The existing comment even says that a null options object leaves only the default launch options. In that case `MaximumRamMb`, `Session` and `Path` are never assigned, and the game probably launches without the user's name or the `.QLauncher` folder under AppData.

The fix I want is to let the first branch also take the null case, using `is null or {ServerIp: ""}`. That branch already means "launch without a server", which is the sensible reading of "the user has never stored options". I prefer this to adding a separate null branch at the top, because that would copy the same four or five assignments yet again. It also beats putting a default options object into `Database` here, which would change shared state as a side effect of launching. Inside the branch, `Fullscreen` can no longer be read directly, so I use `Database.MinecraftOptionsResult?.Fullscreen == true`. A missing options object then means windowed, and the comment should say so. The other branches keep dereferencing the object directly. The ones whose conditions I can fully read begin with a property pattern, which rules out null, but the conditions of the last two still need a look to confirm they do too.

The second problem is the minimum heap. `MinInstalledRam` is clearly a value in GB: the maximum-RAM line on the same branches compares against `(int)Database.MinInstalledRam * 1024`, and the comment spells out 2 GB = 2048 MB. Yet `MinimumRamMb` is given `(int)Database.MinInstalledRam` with no conversion. So a setting of 2 ends up as a 2 MB minimum, and the old comment even describes this as deliberate. The unit is the same everywhere, so I apply the same `* 1024` in all five branches that set `MinimumRamMb` and rewrite the comment to state the GB meaning. Casting before multiplying matches the maximum-RAM expression, so both limits truncate a fractional setting the same way.

Edge cases: an options object with a non-empty `ServerIp` still goes to the server branches exactly as before, and an object with an empty `ServerIp` still takes the first branch with its stored fullscreen flag. Only null changes its route. The `int.Parse` on `ServerPort` in the port branches is untouched and only reached with a non-null object. Whatever the other side of the version comparison does is outside this work.

Nothing else in this file should need to change. Callers that build or clear `MinecraftOptionsResult` keep working, because null now has a defined meaning instead of silently dropping settings.

The existing launch test for 1.20.1 already checks the `-Xmx` value and the `--username Steve --version 1.20.1 --gameDir` arguments. I'll extend it: set `Database.MinecraftOptionsResult` to null, start the same version again, and assert that the username, version and gameDir arguments are still present. That pins down that session and path survive a missing options object. It would also be worth asserting the minimum heap argument reflects the GB conversion, so the unit mix-up cannot come back unnoticed.